When a friend's avatar finishes loading in the friend carousel, the new picture appears, but its scale is computed from the sprite previously stored for that player rather than from the loaded image. Avatars whose dimensions differ show up stretched or mis-sized. The scale should match the picture actually displayed.

In OnFriendAvatarLoaded, once I confirm _playerItem is non-null and its id matches playerId, I assign the incoming facebookAvatar to avatar.sprite. However, scaleX and scaleY are derived by dividing _divider by _playerItem.facebookAvatar.rect width and height. That sprite is whatever was stored on the player item, probably a placeholder or an earlier image, so whenever its dimensions differ from the freshly loaded one the localScale is wrong for what is drawn. If the stored sprite is null, this probably throws as well.

The fix is to compute both scale factors from the facebookAvatar parameter, the sprite just assigned, so scale and picture always agree. I'm not writing the new sprite back into _playerItem here; whether other code relies on that still needs a look. I'm also correcting the summary comment, which currently describes the old behaviour. A test should load a sprite whose size differs from the stored one and check that localScale equals _divider divided by the new sprite's width and height.